In the shell necklace minigame, a shell that is already placed on its outline still reacts to mouse down, drag and up. Mouse input is also still handled while the game is paused. A completed shell should ignore all input, so players cannot pull placed shells away or disturb the game while it is paused.

The three mouse handlers on s208C1_Shell (OnMouseDown, OnMouseUp, OnMouseDrag) all start with a guard that is meant to ignore input when the game is paused or the shell is finished. The comment only mentions the zero time scale. The guard joins its two checks with "and", so it returns only when Time.timeScale is 0 and myColor is also "complate". That almost never happens. A completed shell still updates gameSTATE to eMouseDown, eMouseUp or eMouseDrag while the game runs, and a paused game still accepts input on shells that are not finished. Either condition alone should stop the handler, so the fix is to join them with "or" in all three handlers. The three guards are the same, and I change them together.

The test needs to step through all six outlines, alternating red and blue shells. For each placement it should check that the placed shell snaps into position, becomes "complate" and has its collider turned off. It should also check that touch is enabled again for the next shell, except after the last one. Then it should check that the ending is reached: "good" plays six times and the ending objects are shown.